The date/time/time-zone edit control still treats `WorldTimeZone.None` as its "no zone chosen" value. The shared time-zone library is moving away from that member, so the control needs a new baseline value. The control should default to UTC. The zone picker and the zone-change handler should treat that default the way they treated the old placeholder. Its references to the zone type and its extensions must also resolve to the `Fenrario.Base.TimeZone` versions.

Today the control registers its time-zone dependency property with `WorldTimeZone.None` as the default. The loop that fills the zone list over `Enum.GetValues` skips `None`. `OnTimeZoneChanged` also bails out early when the new value compares equal to `None`, under the "should not be here but just in case" comment. All three places lean on `None` as a sentinel. The enum in `Fenrario.Base.TimeZone` is probably changing alongside this work, so the sentinel has to move to `UTC`. I am adding explicit using aliases for `WorldTimeZone` and `WorldTimeZoneExtensions` that point at `Fenrario.Base.TimeZone`. The reason is that another imported namespace, probably `Fenrario.Apex.Client.Common.Core.Models`, may now expose a type with the same name, and the alias pins the reference without my having to qualify every use.

I am keeping the two comparisons and the default structurally identical and only swapping the member, rather than reworking how "unset" is represented. A nullable zone or a separate flag would ripple into every binding of this property. The trade-off needs a look: `UTC` now becomes both the default and a value the picker omits and the change handler ignores. A user genuinely wanting UTC would therefore see no conversion happen, so I should check whether callers ever pass UTC deliberately. Other files that reference `WorldTimeZone.None` must be updated the same way. A test should assert that a fresh control reports `UTC` and that UTC is absent from the generated list. It should also check that switching between two non-UTC zones still recomputes the displayed local time.